The same job, removing the previous run's generated views (and, in some commands, sheets) before regenerating, is reached through many differently named ViewPruner entry points: DeleteViews, A, PruneViews, Prune, BorrarHojas, Papelera, DeleteElements. Callers should use one clearly named entry point so the behaviour is consistent and easy to find.

In this file, right before regenerating, I collect the old plans that match DelegateCache.Instance.IsPlanMatch and pass their ids, together with the avisos list, to ViewPruner.DeleteViews. The matching sections are then deleted one by one with doc.Delete, and each failure adds a warning. Other commands make the same kind of call under other names: A, PruneViews, Prune, BorrarHojas, Papelera, DeleteElements. Some pass sheets along with views. Some pass null in place of a warnings list. I am settling on a single name, PruneCopies, and every call site moves to it with the same arguments: document, ids, warnings list or null.

Here the edit is only the name. The plan ids and avisos are unchanged, and the section loop stays as it is. A few comments that mention the old names also need updating. Everything still has to build, and I need to confirm that PruneCopies accepts both a list of ids and a Concat sequence, and that it treats a null warnings list as optional. I also need to check that the views and sheets these callers pass get the same handling as before. A test should run a command twice and check that the first run's views are gone and that warnings are still collected when avisos is passed.